When a restaurant bill is paid as a "Total" payment, part by card through the PC-POS terminal and part in cash, the receipt's total price shows only the card amount. The receipt total should cover both the card and cash portions so that it matches the bill.

When the card payment succeeds, the code builds a ResidBLL with BankSum set to the card amount and then sets PriceSum equal to BankSum. It adds a bank detail line for that amount, with the trace number minus its first five characters as CheckNo. When payKind is "Total", the block that follows probably adds further detail for the cash portion, but PriceSum has already been fixed to the card amount alone. In a mixed payment the receipt header therefore understates the total and probably disagrees with the sum of its detail lines.

The smallest fix is to set PriceSum to BankSum plus the converted cashPrice whenever payKind is "Total", and to leave it at BankSum otherwise. I am not recomputing PriceSum by summing ResidDetail after the cash line is added. The cash handling in the following block still needs a look to confirm it adds cashPrice and nothing else. A test should cover a "Total" payment with a nonzero cash part and a card-only payment, and check that PriceSum equals the card amount plus the cash amount, and the card amount alone, respectively.